In a battle with several players, every hit on a creature ends up sending a trigger request that no server ever answers. No breakable objects exist in this host, so a hit should never go down the breakable path. Hits on creatures need to resolve normally in multiplayer battles.

This file already strips components that the host never builds. For example, s_noMount uses For("CreatureRidableScript", ...) to DestroyImmediate the ridable script. The comment there explains that a blank component returned by GetComponent made a 0 HP player into a riderless mount. CrashScript, the breakable's script, is in the same state. No breakable is built, but a blank CrashScript still sits where a hit's GetComponent looks for it. When several players are in a battle, the hit logic finds it, treats the creature as a breakable, and issues a TriggerRequest that nothing answers.

The simplest fix that matches the existing approach is another For entry. It would target "CrashScript" and destroy the component immediately, so GetComponent returns nothing and the hit takes the plain creature path. I'd rather do that than patch the hit code itself, because it keeps all these "not built here" removals in one place. I still need to check that nothing else depends on CrashScript being present. A test should confirm that a hit on a creature in a battle with several players sends no TriggerRequest and that damage is applied.